On a fresh install, the app never asks for location, storage or phone-call permissions. The request only fires when Android says a rationale should be shown, and that is false the first time. Users end up without GPS, file access or calling until they grant permissions by hand in settings. The app should prompt whenever any of these permissions is missing.

The outer check already detects that AccessFineLocation, WriteExternalStorage or CallPhone is not granted. Inside it, though, RequestPermissions with PermissionsLocation and validation_gps runs only if ShouldShowRequestPermissionRationale returns true for one of the three. Android returns false for that before the user has ever been asked, so a new user never sees the system dialog. The request only ever happens after a denial, and there is no first denial without a first request, so the dialog never appears.

The fix is to call RequestPermissions unconditionally once the outer check finds a permission missing. I am not adding a separate first-run flag, because the system dialog already handles permissions that are partly granted. The rationale check for WriteExternalStorage that follows stays as it is. One edge case remains: if the user chose "don't ask again", the request returns denied without showing a dialog. A test should confirm that a fresh install shows the prompt and that validation_gps reaches the result handler.